Late in a full test run under Xvfb, libgdiplus sometimes raises a GDI+ error at random. After that the affected control fails on every repaint, so the child run cannot go on and its steps are lost. A run that ends this way should be repeated once automatically. That keeps a sporadic graphics failure from spoiling the test results. Real failures must still be reported as they are today.

Today Db.Run builds a ProcessStartInfo that starts mono on the assembly with the quoted steps, and it redirects output and errors. If the process did not end, exited non-zero, or printed "ERROR:" or "UNHANDLED:", Run writes a "RUN ... (exit n)" or "(killed)" block to the console. Either way it returns the captured standard output. Program now exits with code 3 when the thread-exception handler sees a GDI+ error, after printing the undrawable controls. So Run needs the exit code. I'm moving the process logic into a private RunOnce that hands the code back ByRef, and -1 when the process had to be killed. Run calls RunOnce, retries only on code 3, and returns the second result whatever its outcome, so there is exactly one retry and no loop.

Before retrying I reset users with "update users set Logged_In=0". The stopped run probably left its user marked as logged in, and that could make login refuse on the second attempt. The first failed attempt still prints its RUN block, which is fine because it keeps the diagnosis visible. A test should cover three cases. A run ending with code 3 is repeated once. Other non-zero exits and kills are not retried. The output returned is from the second run.